The after-mission casualty roll misbehaves. If fewer pilots survive than the number of casualties drawn (0 to 4), the game hangs in an endless redraw. The first roster slot can never be picked as a casualty. And once some pilots are already dead, the first few new casualties are recorded but get no outcome text in the report. Casualties should be drawn only from living pilots, never more than remain, with every one reported, so the game never freezes after a mission.

Right now the method draws numOfDeadGuys with UnityEngine.Random.Range(0, 5) and sizes possibleDead to that count. It then redraws each slot until the index is not already in possibleDead and not in AlreadyDead. Two things go wrong. The duplicate check scans all of possibleDead, including slots not yet filled. A fresh int array holds zeros, so index 0 always looks already picked, and that pilot can never die while any slot is open. Also, nothing caps the count against the living roster, so with too few eligible pilots the while loop never ends.

I'll count the eligible pilots first: every index below HowManyRoster() that is not in AlreadyDead, or all of them when AlreadyDead is null. Then I'll clamp numOfDeadGuys to that count before sizing the array. I'd rather do that than add a retry limit inside the loop, because a cap makes termination certain. The duplicate check only needs to cover the slots already filled, j below i, which fixes the index 0 bias. The output loop starts at AlreadyDead.Length, which mixes a count of old deaths with a position in the new picks. As a result, some new casualties never get their ForEachPerson string, so that loop should start at 0. The check for no trailing '|' separator needs to keep working.

The after-mission test asserts that the dead list equals the lost pilots exactly, and that the roster shrank by exactly 4. With these changes the dead list can hold more than the 4 lost pilots. So the test should check that the first four names match, and work out the roster count from the real dead total. A useful extra check is that the roll finishes and reports every pick when almost every pilot is already dead.